The plugin's GUID ("Nordwind.Thule_Scrap"), name and version ("0.3.0") are typed as string literals in several places in the plugin class: the plugin attribute, the Harmony id and the startup log message. Every release means hunting down each copy, and they can drift apart or away from the project's own version. I want these values to come from one build-level source, so a version bump happens in one place.

Right now `BepInPlugin` gets the GUID, name and version as literals, `_harmony` is built with the same GUID literal again, and the `Log.LogInfo` line at the end of `Awake` repeats "Thule_Scrap 0.3.0". The doc comment on `_harmony` says the Harmony id equals the plugin GUID, but nothing enforces that. It only holds because two strings happen to match. I could add private consts to `Plugin`, but that still leaves the assembly version in the project file as a second source. The `MyPluginInfo` class that BepInEx tooling usually generates from project properties ties the plugin metadata to the build itself. So I'll use `MyPluginInfo.PLUGIN_GUID`, `PLUGIN_NAME` and `PLUGIN_VERSION` in all three places.

I still need to check that the project actually produces `MyPluginInfo`, probably through the PluginInfoProps package and project properties. I also need the generated GUID to stay exactly "Nordwind.Thule_Scrap" and the name "Thule_Scrap". If the GUID changes, existing config files and any mods that depend on this one would stop matching. The Polish log text stays as it is, and only the version inside it becomes interpolated. To verify, I should confirm the build succeeds, that BepInEx reports the same GUID and version 0.3.0 at load, and that the log line prints the version coming from the project.